Pointing the WMS tools at some server addresses crashes while working out the host name. This happens when any dot-separated piece of the address is shorter than three characters. Also, the layers generated from a server's subdataset list have wrong names, because each name still carries a leftover "WMS:" prefix. The line-by-line reading of that list can also lose track of whether it expects a name or a description next, so XML files get the wrong name/description pairing. Host lookup should work for any address, and generated layers should get clean, correctly paired names.

The four host helpers split baseServerURL on dots and test each piece with Substring(0, 3) against "com", "net", "org" or "gov". Any piece shorter than three characters makes Substring throw ArgumentOutOfRangeException before the suffix is ever reached. I'll switch each test to StartsWith with StringComparison.Ordinal. That keeps the current "begins with" meaning, so a piece like "com/wms" still matches. A short piece simply returns false, and the ordinal comparison keeps the culture out of a plain ASCII check. Adding a length guard before Substring would also work, but StartsWith says what is meant and needs no extra branch.

In the subdataset parser, the name is taken from IndexOf("NAME=WMS:") + 5. That offset lands just after "NAME=", so every name keeps "WMS:" at its front. The marker is nine characters long, so the offset becomes 9. The DESC extraction already uses + 5 for the five-character "DESC=" and stays as it is.

The parser alternates between a NAME line and a DESC line using useName. In the branch that sets skipNextLine while a name is expected, nothing happens when useName is false, so the toggle can stay on "expect description" when it should not. I'll reset useName to true there so the next subdataset begins with a name. It's worth a careful read of the surrounding loop to confirm which lines reach that branch. Tests should cover a host such as one with a one- or two-letter label before the suffix, a name extracted without the "WMS:" prefix, and a multi-subdataset listing where every GenerateXML call gets its own matching name and description.